Pasting a block onto a form is not supported. A user who copies a block can only create a new, empty block of the same type. Pasted blocks should be appended to the end of the form just like new ones, with the same slot handling and the same expand-count accounting, so that deleting them later stays consistent.

Separately, detail and total columns are not recognised. The code that adds controls to a column and counts them tests the column type against a set of values that no longer matches how columns are typed. Both paths should work for detail columns again.

Today AddBlock takes only a block type. It takes the next free index from BlockCount and puts a placeholder clsBlockCtrl in slot 0 if that slot is empty, because SetLayoutBlock walks every entry. It then builds a fresh clsBlockCtrl(vshtBlockType, 0) in the new slot. After that it adjusts the expand count for label blocks, and DeleteBlock has to subtract that amount again. For pasting I need the same steps, but with a block object that already exists instead of a new one. I could copy the body into a separate paste method. That would give two places that must keep the expand-count bookkeeping in step with DeleteBlock, and the comment already says to keep the two in step. So I will move the body into one public method that takes the block object. AddBlock becomes a thin wrapper that builds the new block and passes it in. New blocks behave exactly as before.

Edge cases: a pasted label block must raise the expand count the same way a new one does, and it will, because the type check runs on whatever object sits in the slot. Slot 0 still gets its placeholder. The caller must probably pass a copy rather than the clipboard's own instance. Otherwise two slots, or the clipboard and the form, would share one object. I need to check that in the paste code.

For columns, the clsColumnCtrl constructor now builds a clsColumn when the type equals clsDefinition.enumLineType.DetailColumn, and TotalColumn is now defined in enumLineType. The detail-column branch that adds controls and DetailCtrlCount still switch on enumColumnType, so they have to compare against enumLineType too. If they do not, the CType to clsColumn could be run for the wrong kinds of column, or be skipped for detail columns.

Tests should check that AddBlock behaves as before. They should also check that pasting a label block raises the expand count and that deleting it restores the count. Finally, adding controls to a detail column should grow pobjControl, starting with a count of 1 when it is empty.